Several local variables in the game code have names that say the wrong thing, which makes the rendering, world-building and shop logic hard to follow. A flag that decides whether grass and trees draw in front of the player is named as if it were about grass movement. A loop index that walks to a closing brace is called "begin". Loop counters swap x and y. Rename these locals so each name says what the value actually is. Gameplay, rendering and output must stay exactly the same, so that future bug fixes start from code that reads correctly.

In world setup, one Boolean, playerInGrassMove, is set at random for each grass tuft and each tree and passed as the second argument to the Scenery constructor. Nothing about it concerns the player or movement: it only says whether the scenery piece sits in front. I'll call it inFront. In the rope update loop, drawRope decides whether a rope gets processed at all. It is true if the rope is on camera, if PlayerCalling or PlayerOn is set, or if it touches the player. The block it guards handles intersection and elevator state, not drawing, so updateRope is the honest name.

The message-box helper builds a Rectangle called screenSize. That rectangle is the centred box the menu texture and the text are drawn into, not the screen, so it becomes messageBounds. In the camera code for the tutorial and help screens, num holds getScreenNumber(), so screenNumber reads better. The edge-masking rectangle inGameBot covers whichever horizontal edge strays past two tiles from the world border, so edgeCover fits. In drawString, headerHeight is the measured height of "W". It is used both as the icon size and as the step added to position.Y on each newline, which makes it a line height.

The drawString brace parsing is the most misleading case. After a '{', i moves past it and a second index starts at i, then advances until text at that index is '}'. The key is then text.Substring(i, thatIndex - i), and i jumps to it. The variable called begin actually ends on the closing brace, so end is the right name. While renaming I notice the while condition tests i < text.Length, but i never changes inside that loop, so the bound does not follow the advancing index. That deserves its own look and its own change. I'm keeping this pass strictly to renames so the review stays trivial.

The same confusion shows up elsewhere, so other files change with this one. In the shop, found2 becomes soldAny, since it drives the repeat-until-nothing-sold loop, and color1 and color2 become textColour and boxColour. The elevator's draw rectangle is named src but is passed as a destination, so it becomes dest. getTotalResourceValue's accumulator becomes totalValue. The particle jitter vector v2 becomes offset. In newMap, x ran over mapHeight and y over mapWidth, with tileIndex(y, x), so I'm renaming them row and col and writing tileIndex(col, row). That is the same call with the axes named correctly. The credits screen's xScale and yScale are really left and top fractions.

I'm choosing plain renames over restructuring, such as pulling the duplicated screen-number camera blocks into a table or merging the grass and tree loops. Renames carry no behaviour risk, and each one is local to a single method, so no signatures or call sites outside these bodies change. I need to make sure every use in each scope is renamed, and that none of the new names shadow a field. end and dest are the ones to double-check inside drawString, which already has a local dest Rectangle. The new end does not clash with it, but I'll confirm there is no existing end there.

For verification, the build must compile cleanly. Beyond that, behaviour should be byte-for-byte identical. A useful check is drawString with text that contains a newline and a {key} token, to pin the icon size, the line advance and the parsed key. Selling several items in one press should still sell them all, and a freshly generated map should place grass, trees and scenery layering exactly as before for the same random sequence.